The toll ticket control number component no longer builds. The schema field names it uses have been renamed: the TCO name, VIP flag, requested quantity, control-number link and log start date now use underscore-style names. The control number status enum now comes from the DTO layer, where the old "Ok" value is called "Available". The search operator names and the dataset/datatable row-check helpers also changed. The component needs to compile against these definitions and keep its current behaviour for creating, assigning, using, expiring and listing control numbers, including VIP handling and the nightly job.

The class builds everything from schema objects and a status enum. It reads `Schema.TollTicketControlNumbers.Status` to stamp new rows (`Ok` for batch-created numbers, `Assigned` for VIP numbers), to filter expired and available rows as bytes, to drive the `Select Case` in the validation path, and to build the status dropdown. It uses field members such as `TCOName`, `VIPTCO`, `ControlNumberQuantity`, `TollTicketControlNumberGuid` and `ProcessStartDate`. It builds search groups with `Search.SearchOperator.AND_Operator` and calls unqualified `IsDatasetWithRows` and `IsDataTableWithRows`. None of these names match the current definitions, so the file fails to compile.

The fix is a rename and requalification across the file. The field members become `TCO_Name`, `VIP_TCO`, `Control_Number_Qty_Requested`, `Control_Number_Guid` and `Process_Start_Date`. Every status reference moves to `DTO.Table.TollTicketControlNumbers.Status`, with `Ok` replaced by `Available`. `AND_Operator` becomes `[AND]`, matching the `[OR]` already in use, and the row-check helpers are called through `Utilities.ADOMod`. The neighbouring components are being converted the same way: schema field members take underscore or renamed forms, types get a `Schema.` qualifier, and DTO enums pick up descriptive member names. I want this file to match them. An import alias or a thin wrapper enum under `Schema` would keep the old spellings alive, but it would leave two competing sources of truth for the status. I'm not choosing that.

The risky part is the status enum's underlying values. Rows in the table store status as a byte. `ControlNumbers_Expire`, the expired filter in `DoSummaryList` and `Do_ChangeControlNumberStatus` (which casts `CByte` of "StatusCode") all assume the numeric values are unchanged. I still need to confirm that the DTO enum gives `Available`, `Assigned`, `Used` and `Expired` the same byte values the old schema enum gave `Ok`, `Assigned`, `Used` and `Expired`. If any value shifted, existing data would be misread without any error.

The second edge case is the name change itself. `Do_GetControlNumbers` matches the status view's text column against `returnType.ToString` for every enum member, so the member names matter there, not just the numbers. Renaming `Ok` to `Available` means the filter now looks for the text "Available". If the view still produces "Ok", available numbers silently drop out of the list. I need to check how the status view derives its text and whether it needs a matching update. The status dropdown is built from the enum type, so its displayed label probably changes from "Ok" to "Available", which is probably intended. The validation messages only use the `Assigned`, `Used` and `Expired` names, so that text keeps its current wording.

Other things to keep straight: the hashtable keys for VIP creation and single-TCO creation are built from `Fn` of the renamed fields. Callers that read or populate `p_modelState.HashTable` under those keys need a look. If they build keys from hard-coded strings rather than through `Fn`, they would fall out of step. The raw-SQL `AddSQLExpression` on `ControlNumbersAssigned` uses the field enum's `ToString`. So `Control_Number_Guid` must match the actual column name; I'm assuming the renamed members mirror real column names.

A test should pin down several things. A batch-created control number is stored with the byte value of `Status.Available`. Assigning an available number moves it to `Assigned`. Expiry turns every available row into `Expired`. Changing to `Available` for a VIP TCO removes the number. Listing with no filters returns numbers in every status, available ones included. A VIP request should still return the VIP TCO name under the `TCO_Name` key.